Saving a new base MLFB code through Post_BaseNewMLFBSave treats a code whose Z options come in a different order, such as "…ZB02A01" instead of "…ZA01B02", as a different product. This creates a duplicate base record. Both spellings should count as the one product, the code with its options sorted, so that searching the base list finds a single entry.

Post_BaseNewMLFBSave probably keys the base record on Mlfb_Sort_Option exactly as it arrives. The existing test shows that saving the same code twice answers "AddOK" both times and the later save wins: the list price ends up 12, not 10. So saving the same key again already updates rather than duplicates. Unsorted Z options slip past that because the string differs. The fix belongs at the point where the incoming code is turned into its key. There I split off the Z option part, sort the options and rejoin them before lookup and storage. That way both the insert path and the update path see one key. Checking for duplicates only in search would not help, since the rows would still differ.

Edge cases are codes without any Z part, which should be left as they are, and knowing where the base part ends. How the option tokens are delimited still needs a look at the codes in use. The test saves "6EP"+N+"ZA01B02" and then "6EP"+N+"ZB02A01" with only a List_Price, expects "AddOK" for each, and then expects Post_SearchBaseMLFBMDManagementList for "6EP"+N to report a totalnum of exactly 1.